The data source section of the generated connector documentation picks which settings to print using bare numbers (1 to 6) for the data source type, with short comments like "//ODBC" as the only hint of what each number means. That is easy to misread and can drift out of step with the data source type enumeration used elsewhere. I want each branch to refer to its type by name, using the existing enumeration on the adaptor data source, so the mapping is clear and can be checked by the compiler. The generated documentation itself must stay exactly the same.

Today the documentation builder switches on adaptorDataSource.dataSourceTypeID, an integer, and matches it against the literals 1 through 6. Each branch casts the data source to its concrete class: AdaptorDataSourceMSSQLServer, AdaptorDataSourceODBC, AdaptorDataSourceESD, AdaptorDataSourceCSV, AdaptorDataSourceWSJSON or AdaptorDataSourceSQLiteDB. It then appends two-column rows built with generateDocumentTable2ColumnRow. The only link between a number and a type is a trailing comment, and nothing stops those comments from going stale.

The underlying problem is duplicated knowledge. The meaning of each type id is held in AdaptorDataSource.DataSourceTypes, and this switch restates it as magic numbers. If an enum value is ever renumbered, or a new type goes in between the others, this switch would quietly document the wrong settings. Worse, the hard cast in that branch would fail at runtime. Naming the enum members in the case labels makes the dependency explicit and gives one place to change.

I am keeping the switch on the integer and casting each enum member to int in the case label, for example (int)AdaptorDataSource.DataSourceTypes.ODBC. An enum member cast to int is a compile-time constant, so it is valid in a case label, and the switch expression and its existing fall-through behaviour stay as they are. The other option would be to cast dataSourceTypeID to the enum and switch on that. It reads slightly nicer, but it changes the expression being switched and is more than this cleanup needs. I want the smallest change that removes the literals.

The key thing to verify is the mapping. Before relying on it, I need to confirm that MSSQLSERVER is 1, ODBC is 2, HTTP_ESD is 3, CSV is 4, HTTP_WS_JSON is 5 and SQLITE3 is 6 in the enumeration. Some of the names differ from the old comments: "ESD" becomes HTTP_ESD, "WSJSON" becomes HTTP_WS_JSON and "SQLite Database" becomes SQLITE3. So I should match on the values, not on what the names look like. If two members happened to share a value, the compiler would reject the duplicate case labels, which is a useful check in its own right.

Nothing else needs to change. The branch bodies, the row labels and the handling of ids outside 1 to 6 are untouched: per the comment above the switch, those still get a heading and an empty settings grid. Other places in the project that switch on dataSourceTypeID with literals would probably benefit from the same treatment. That is a separate sweep, though, and I will look for them rather than assume they exist.

A test should generate the documentation for one adaptor data source of each of the six types. It should check that the output contains the expected type-specific rows, such as "ODBC Data Source Name" for ODBC and "SQLite Database File Path" for SQLite, and that it is byte-for-byte identical to the output before the change. A seventh case with an out-of-range type id should confirm that only the heading and an empty grid are produced and that no cast exception is raised.